The XMI exporter element casts myElement to PropertyMap and to Container every time it reads the element's name or walks its children. These casts are noisy and obscure the element's real contract. Clean this up so that the name and child lookups call the element directly, with the exported XMI unchanged.

Right now, writing the start tag reads the name through ((PropertyMap) myElement).getPropertyValue(XMIPropertySet.NAME). Both child loops get their enumeration through ((Container) myElement).childEntities(). The casts suggest that myElement is declared as some narrower or unrelated type. Since no other file changes with this, the declared type probably already exposes both getPropertyValue and childEntities, for example a type that extends both PropertyMap and Container. That makes the casts redundant. I still need to check the field's declaration and make sure it compiles without them.

I'm not adding a second typed field or a helper. Calling the members directly on myElement is the smallest change and keeps behavior the same. The null checks around the child loops stay as they are. The name lookup happens before any null check, so a null myElement would fail there as before. A test should export a small element that has a name and nested children, and confirm that the XMI name attribute and the emitted children match the current output.